The UI code that preloads icons for produce-blueprint cost items still has casts that the types no longer need. It casts the store item to ILBItem just to call GetConfigInfo, and it narrows each cost's P2 to int. These casts are noise and could hide a real type mismatch later. Calls should go through the types as they now stand.

Right now, when an item's type is StoreItemType_ProduceBlueprint, this code casts it to ILBItem to read its ConfigDataProduceBlueprintInfo. It then walks CostList and, for each CostType_Item entry, casts P1 to StoreItemType and P2 to int before asking ClientStoreItemBaseHelper.GetItemIconResFullPath for a path. Empty paths are skipped. The item's own interface probably exposes GetConfigInfo<T> now, and P2 probably already fits the helper's id parameter, so both casts are redundant. I will drop the ILBItem cast and the int narrowing and keep the P1 cast to StoreItemType. The loop, the CostType_Item filter and the empty-path check stay as they are.

The same pattern shows up in several sibling UI tasks, so I will clean them up together. Similar redundant casts on GetLBGuild and GetLBQuest results go too. If P2 is wider than the helper's parameter, dropping the cast would not compile, so I still need to confirm both types. Comments elsewhere that say P2 is "narrowed" should be checked against the new code. A test should confirm that blueprint cost icons still resolve to the same paths and that empty paths are still skipped.